The test harness's Run helper sets the test thread's culture to en-US so the program's calendar code reads dates correctly, but it never sets it back. Later tests on that thread inherit en-US, whatever the machine's culture is. The thread's original culture should come back once the program run ends, including when the run throws. Also, the throwaway user names from NewUser should start with "box" instead of "pst".

Run sets Thread.CurrentThread.CurrentCulture to new CultureInfo("en-US") before creating the Domain directory and launching ExpressMigrator.exe through AppDomain.CurrentDomain.ExecuteAssembly. Nothing restores the culture afterwards, so the change outlives the call. I'll capture the current culture at the top, before the override, and restore it in a finally around the ExecuteAssembly call. The finally matters because ExecuteAssembly can throw, and the culture should be restored on that path too. The override has to stay in effect for the whole program run, so restoring right after ExecuteAssembly returns, and before the failure check, looks right. The `started` thread is separate and probably keeps its own culture, so I leave it alone.

NewUser just changes its prefix from "pst" to "box". Anything that matches on the old prefix, such as cleanup or assertions, still needs a look. A test should check that the thread's culture after Run equals what it was before, both on a normal run and on one where the program throws.